Under Mono without a window manager, once a server call shows the wait window or an error message box, the keyboard focus does not come back when they close. Nothing has focus, so F5 and Alt+F4 stop working in the main window. The control that had focus should get it back.

The call helper can open a wait form, run the client call, and show an error via showErrorMessage. It returns the result without touching focus. On Mono the wait window and the message box take the focus. With no window manager, nothing hands it back when they close, so the main window loses the keyboard. I remember the focused control before anything opens. That means taking the open form that ContainsFocus, skipping forms whose InvokeRequired is true, and walking down its Controls to the innermost child that ContainsFocus. Just before returning, I call Focus on it if there is one. Restoring the form alone would not put the keyboard back on the exact control.

Since the lookup can find nothing, the null check matters. The test for the expired session should press the agenda's refresh button, buAktualizovat, which brings up the error box. It should then check that the main window still ContainsFocus, both after that box and after the question and login close.